The ParameterDataSet model in the parameter business layer still references GUI, dialog and remoting namespaces it no longer needs. This ties core parameter logic to the UI stack. It also gets in the way of loading and exercising the parameter manager in plain unit tests without GUI assemblies. The file should depend only on what it actually uses.

The ParameterDataSet file imports DRASATOR.BusinessModel.Gui, Gui.Dialogs, DeviceDescription.FSPModel, Ixmetia.GUILib.GUIBase and Ixmetia.IDTMKitRemote. Alongside it I'm introducing interfaces in the Parameter and Parameter.Logic namespaces, such as IStateManager, IVisibilityManager, IWriteDependencyManager, IDependencyManager, IPersistence and IParameterLogicFactory, plus a ParameterManagerTests fixture that builds a ParameterManager from a mocked IKernel and a sample XML description. For the parameter model to sit cleanly behind those abstractions, it should not drag in GUI or dialog namespaces. My reading is that nothing in ParameterDataSet still uses types from those five namespaces, so removing the directives is enough. The remaining imports (DeviceDescription, Dependency, Remoting, DTMKit, FDT, ProtocolContract) stay as they are.

The main risk is a type that resolves only through one of the removed namespaces. The compiler will catch that. I still need to check for extension methods, because a missing one would show up as a compile error at the call site rather than at the using line. The new tests pin the behaviour: defaults appear in the edit data set, values outside the limits are rejected, and display values are converted into the selected unit.